Three shared query-fixer messages, the incorrect-types one and the two privilege ones (no SQL WHERE access, no SQL access), are declared as static readonly fields but never given a value, so any code that reads them gets null. Callers that report these conditions should get real, correctly categorised messages instead of null.

Right now INCORRECT_TYPES, NO_SQL_WHERE_ACCESS and NO_SQL_ACCESS are public static readonly fields of type QueryFixerMsg with no initializer, so they stay null for the life of the program. Anything that hands one of them to a report, or calls a member on it, gets a null or a NullReferenceException. None of the three takes an argument, so a single instance of each can be shared. The fix is to initialize each one where it is declared: QueryFixerMsg.createTypes wrapping TypesFixerMsgType.createIncorrect() for the types case, and QueryFixerMsg.createPrivileges wrapping PrivilegesFixerMsgType.createNoSQLWhereAccess() or createNoSQLAccess() for the two privilege cases.

I prefer field initializers over a static constructor because they keep each value next to its name. Readonly fields can't be reassigned, but if these message objects are mutable, the sharing would leak across callers. That still needs a check. I also need to check that the factory methods exist and that nothing in other static fields of this class depends on initialization order. A test should read each field, assert that it is non-null, and assert that it carries the expected category (types or privileges) and the specific kind.